The tag-collecting code that turns message text into deep links is hard to read because some of its names don't say what they mean. The local helper that every tag goes through is called `dex`, which tells a reader nothing. The loop over custom links uses a misspelled `tanslation`, even though it has nothing to do with translations. Nearby files have similar vague or misspelled locals. Please give these clear, accurate names so the filtering and linking logic can be followed at a glance. Behaviour must stay exactly the same.

The method builds a list of `TagIndex` entries from the input text. If `exclusions` is supplied, it is upper-cased once. A local function, currently `dex`, checks each candidate against that list using `tag.Tag.ToUpper()` and appends it to `tags` only if it isn't excluded. Every source of tags goes through that function. That covers markdown links, url, email and tel matches, configured deeplinks, the Bible and verse references, catechism, rosary, the fixed section phrases (readings, adoration, chaplet, give, pope, mass times, confession, stations, invite), prayers and custom links. The comment above it says this is how exclusions apply to all sources, so the function matters. Its name gives no hint of that.

The cause is just naming. `dex` reads like an abbreviation of "index", but the function doesn't index anything. It filters and adds. In the custom-links block, the loop variable `tanslation` is misspelled and misleading. It iterates the `customLinks` pairs, whose value is used as a regex fragment and whose key becomes the path, as in "faq" giving `/faq`. Someone reading it would reasonably look for i18n involvement that isn't there.

I'll rename the local function to `addTag` and the loop variable to `customLink`. I'll also update the comment near the exclusions upper-casing, which names the filter function, so it doesn't point at a name that no longer exists. I considered promoting the helper to a private method, but it closes over both `tags` and the upper-cased `exclusions`. Keeping it a local function keeps that state scoped to this one call. I also considered inlining the exclusion check at each call site, but that would undo the single choke point the comment relies on. A descriptive name alone fixes the readability problem without touching structure.

The same kind of cleanup belongs in neighbouring files, and each rename should describe what the value actually is:
- In the group view, `firstAdmin` holds whether the admin count is at most one, which means "the leaving admin is the last one". It becomes `isLastAdmin`.
- In the pathways view model, `trackIndex` holds a role item, not an index, so it becomes `trackItem`.
- In the same view model, `selectedRoles` holds all roles for the track, selected or not, so it becomes `trackRoles`.
- In the user view, `auth` becomes `authProviders`.
- In the Bible view, `isHighlighted` holds a CSS class string rather than a boolean, so it becomes `highlightClass`.
- The misspelled `setp` becomes `step` in the pathway page.

These are local renames, so nothing outside each method should reference them. I'll still search for any leftover `dex` or `tanslation` mentions, especially in comments.

Since this is rename-only, there are no new edge cases. The risk is a missed call site, and the compiler will catch that because the old names disappear. The conditions, string building and insertion order stay byte-for-byte identical. That includes the reversed child order in the pathways list and the inclusive Start/End highlight range.

A test should pin the behaviour that the rename must not disturb:
- An exclusion given in a different case from the matched text still drops that tag, which shows the filter compares case-insensitively.
- A markdown link still produces a tag whose span covers only the visible link text.
- A custom link entry such as "faq" still yields a tag pointing at the `/faq` path.
- One of the fixed phrases, such as the mass readings translation, still maps to `/readings`.